The order slicing code is hard to read and review because its calls into the shared helper and user data use opaque short names. One helper name covers both writing a log line and showing a confirmation or error dialog. Another hides a role check that decides how confirmations behave. Two user-data members hold the quantity limits shown in the slicing prompt. Each of these should have a name that says what it does and match the names the rest of the project uses. Logging, prompts, limit values and confirmation results must not change.

Today the slicer talks to UFT_Helper through two unclear names. acma is overloaded three ways. With one interpolated string, it writes a log line: the slice-limit notice, the slicing summary with qtyToFill and ordList.Count, and the odd-lot remainder note. With a null window, a caption, a message, OKCancel, a Question icon, a bool and an empty string, it shows a prompt, and the caller treats a return value of 1 as confirmation. With a null window, a caption, a message and an Error icon, it shows an error box. acmb takes a role key and returns the bool passed as actionConfirmation into those prompts. On userData, ahhw is a global limit and ahhx is a per-exchange map.

The cause is only naming. A reader cannot tell from acma whether a call blocks on a dialog or just logs, and that difference matters in methods whose return value depends on the user's answer. I will split the one-string form out as ShowLogMessage and call the dialog forms ShowMessageBox. I will rename acmb to IsRoleEnabled and the two limit members to LimitRaisingValue and LimitRaising. The other files point the same way. The positions code's ContainField calls become IsRoleEnabled, and the basket view model uses ShowMessageBox and IsRoleEnabled. So these are the project-wide names and not local choices.

The limit lookup appears three times, in the order, basket and algo confirmation paths. The rule is that a positive global value wins, otherwise the exchange's entry is used if the map holds one, otherwise 0 is shown. Pulling that into one helper is tempting, and so is merging the three nearly identical message builders. I will not do either. This change should rename and nothing more, so each method's behaviour is easy to check against what it did before. A shared lookup can come later as a separate step.

For edge cases, I want the log form to get its own name so overload resolution can never quietly pick a dialog where a log line was meant, or the reverse. The dialog overloads keep their exact parameter lists and order, including the trailing bool and empty string in the seven-argument form. The == 1 and != 1 checks stay exactly as they are. The basket path still passes false for the bool and does not consult the role, and I leave that unchanged. The algo path still divides QtyToFill by IbLegsTrailingPrice before the check. The string-table lookups through n.cor keep their ids, so the texts users see stay the same.

Everything else that declares or calls these members has to move in the same step, or the build breaks. That means the UFT_Helper declarations, the user-data class exposing LimitRaisingValue and LimitRaising, and any other callers of acma, acmb, ahhw or ahhx. I still need to search the project for remaining uses, including the basket and positions code that already shows the new names. I also need to confirm that every needed overload of ShowMessageBox exists with matching defaults.

A test should pin down the limit choice shown in the prompt. A positive global value is used even when an exchange entry exists. A zero global value falls back to the exchange entry. With neither, the prompt shows 0. It should also check that a confirmation result of 1 proceeds and anything else aborts. Finally, it should check that the slicing summary and the odd-lot notice go to the log and do not open a dialog.